When the battle enters its fight phase, the attack marker doesn't appear on its own: the player has to click an attack button first. Pressing Space outside a live fight phase still triggers a strike. An animated group that has a child without an Animator fails when animations are toggled. The fight phase should show the marker by itself, and stray presses and plain children should do no harm.

In this test scene builder, the fight canvas gets a "Saldır" button whose click calls fightObject.SetActive(true). That is what actually reveals the Damager, because BattlerManager's switch only toggles fightCanvas and leaves fightObje alone. Once BattlerManager shows fightObje together with the fight canvas, the button is redundant. Leaving it in would also hide any regression, so I remove it, and Strike in the shared test base stops clicking it. The Damager also needs to ignore Space unless it is moving in an open fight phase. A test should then press Space a second time after a strike and check that enemy health drops only once. After the next countdown, it should check that the Damager is visible again with no click.

For the animated group, I add a "Gölge" child with no Animator next to Anim1 and Anim2. The group collection probably gathers one animator per child, so this child yields null, and OnOffSwitch can't toggle a null entry. AnimatedObjectsGroup should drop those nulls. Having the plain child in the scene lets the existing animation tests show that toggling still works and doesn't throw.